Two dialogs misbehave on paths the tests never reach. In the import dialog, ticking a problem from another installation whose folder no longer exists can break the import. That problem should be left out: it stays in the list, the other ticked problems are imported, and the dialog stays usable. In the compilers dialog, editing an existing compiler can lose data. If you rename it and cancel the path picker, it should keep its stored path and extensions. Both cases need tests so they do not come back.

Today the import test ticks only the "max" row of the other installation and checks that one row is left after `toolAdd_Click`. The compilers test starts from an empty table. It adds g++, checks the path, parameters and `.cpp` extension, then deletes it and expects no compilers at all. Neither test touches a missing problem folder or an edit of an existing compiler. So the two faults the task describes can slip through unnoticed.

For the import, I make the other installation incomplete. Its "sum" folder is removed before the dialog opens, and both rows are ticked. After `toolAdd_Click`, I check two things. The only row left is "sum", so "max" was imported and removed from the list while "sum" was not. The form is still enabled. The last check matters because the dialog probably disables itself while copying. An exception or an early return on the missing folder could leave it disabled, with no sign of it in the database.

For the compilers, I seed a compiler directly through `class_Database` before the dialog opens. It is "cc" at `/usr/bin/gcc` with parameters `$file -o $name` and a row in `compilers_extentions` pointing at id 1 with `.c`. That relies on the seeded row getting id 1 in a fresh database, which is probably true. Inside the dialog, g++ is added as before, so the list should read "cc", "g++". Then I select index 0, type "gcc" into the name box, and make the path picker return nothing with `Ui.PickFile(null)` before calling `buttonPath_Click`. Finally I call `toolStripButtonEdit_Click`. The edit probably rebuilds the path from the picker result and the extensions from the tag panel. A cancelled picker or an unrefreshed panel would then write an empty path or drop `.c`. The test asserts the renamed row still has `/usr/bin/gcc` and exactly one `.c` extension.

Because two compilers now exist, the existing checks can no longer use `Single()` over the whole table. I look up g++ by caption instead. The final deletion step should then leave exactly the "gcc" row, not an empty table. I check its caption, not emptiness, which also shows the delete hit the intended compiler and not the one edited earlier.

I keep the checks at this level: what stays in the dialog's list, whether the form is enabled, and what ends up in the database. I avoid pinning down how the dialogs reach those results. A missing folder could be skipped silently or reported. A cancelled picker could be ignored or restore the old text. Either way is acceptable as long as the outcomes hold. I don't assert on a message for the missing folder, because whether one is shown still needs a look. If one is shown, it has to be handled by the dialog helper in the test harness rather than blocking the run.

Edge cases to watch in the application code: with one missing folder and one good one, the good problem must still be fully copied with its files and tags. The existing assertions later in the import test already cover "max" being in the database. For the compiler edit, the extension has to come from the selected compiler's stored rows when the panel is loaded on selection. Keeping the path should not depend on the path box holding a stale value from the earlier add of g++. Selecting index 0 after the add exercises exactly that.